Changing a preference in the main window (theme, Pro mode, language, or any of the four repair safety checkboxes) assumes the settings object has already been loaded. If it hasn't, the window crashes instead of simply applying the change. Each of these handlers also writes and saves its own field separately, which makes it easy for the copies to drift apart. Separately, the support row's responsive layout is reattached every time the page is rebuilt, and rebuilds happen on every theme, mode or language switch. Preference changes should never crash, and repeated rebuilds should not leave stale resize handling behind.

Right now every preference handler in MainWindow follows the same pattern. It updates its private field (_isDarkMode, _isProMode, _language, _dryRunMode, _confirmRiskyActions, _showAdminChecks, _showRiskyActions), then writes the matching property on `_settings!` and calls Save. The null-forgiving operator is only a promise. The comment beside the theme toggle even admits the link lookup tolerates a null `_settings`, and that the handlers just rely on it being set by the time the user clicks. If settings failed to load, or a handler fires during construction, this is a NullReferenceException in a UI event handler.

I'll collapse all eleven sites into one `SaveUiPreferences()` call. In every handler the field is already assigned before the save, so the helper can copy the whole set of UI fields into `_settings` and save once. It returns quietly when `_settings` is null. I prefer this to sprinkling `_settings?.` at each site. It removes the duplicated property-to-field mapping, and it means a save always persists a consistent snapshot rather than one property at a time. The cost is writing seven properties where one changed, which is trivial. Any other code that assigns these settings properties directly should probably move to the helper too, and I need to check for it.

One edge case is the checkboxes' initial state. If IsChecked is assigned after the Checked/Unchecked handlers are attached, building the page fires a save. With the helper that is harmless even when settings are missing, but I should confirm the order so a rebuild doesn't write to disk needlessly. The language handler stores `normalized`, and the helper must persist `_language` as that normalized value, not some raw input.

The second problem is the support card. It currently calls `AttachResponsiveSupportLayout(supportRow, supportTextPanel, supportActionsPanel, supportCard)`. The theme, Pro-mode and language handlers all rebuild the page, so this runs again on each rebuild. I need to confirm how that method hooks window resizing. If it subscribes to SizeChanged without ever detaching, every rebuild leaves a handler bound to a discarded row. I'll replace it with a small `SupportRowLayout` object that holds the owner, the row, the text half and the actions half. It exposes `ApplyLayout()` for the initial arrangement and `OnSizeChanged` for resizes. It also takes over giving the row its column and row definitions, so whatever currently defines them at row creation must not do so twice. I subscribe `SizeChanged += supportLayout.OnSizeChanged` and unsubscribe in `supportCard.Unloaded`. Using an instance method instead of a lambda makes the unsubscribe refer to the same delegate. Calling ApplyLayout immediately means the row is correct before any resize happens.

I need to check that Unloaded actually fires when the page is replaced, and not only when the window closes. Otherwise the detach never happens. A card that is unloaded and then reloaded would lose its resize handling; I'm assuming rebuilt pages are always fresh instances. After this, AttachResponsiveSupportLayout probably has no callers left and can go. AttachResponsiveSafetyLayout looks like it follows a similar pattern and deserves the same review.

Tests should check four things. Toggling each preference with `_settings` null does not throw. With settings present, each toggle persists the expected value alongside the others, unchanged. Several theme or language switches do not increase the number of SizeChanged subscribers. Narrowing the window after a rebuild restacks only the live support row.